The test for editing an outgoing bank transfer (giden) checks that the amount changes in BANKAHAR and CARIHAR, but it never checks the record's date. If editing quietly replaced the transfer's date, for example with today or with the list screen's filter date, the test would still pass. Users expect an edit to leave the date they entered alone, so the test should enter a fixed date and confirm it survives the edit.

Today the scenario fills in bank B2, cari C001, 800 with a 5 expense, and the description, but leaves tarihtxt at whatever it defaults to, probably today. The later query reads only BORC, so the date is never looked at. I want the transfer saved with a fixed, clearly non-default date. I'll type "01022024" into tarihtxt, which this masked field probably reads as 1 February 2024. After the edit I'll also read TARIH and assert it equals 2024-02-01. I go through Convert.ToDateTime because the column's provider type is something I'd rather not rely on. A past date helps: a regression that writes today's date would show up.

Moving the date back in time has a side effect on the hub. Its list is probably filtered by a date range starting at tarih1txt. If that start defaults to something recent, the February 2024 record may not be listed, and duzeltbtn_Click would have nothing to pick. So after the first save I set tarih1txt to 1 January 2024 and click listelebtn_Click to refresh the list before editing. I pick a filter start that differs from the transfer's date on purpose. If the edit path ever stamped the filter date instead of the record's own date, the TARIH assertion would catch that as well. The existing row-count and amount checks stay as they are. I'll add a short comment saying the edit keeps the transfer's own date.